The request table code in CareCall uses unclear local names. The loop counter in CreateDBArray is called num, which reads like the request's Num column value it builds, and the split pieces in the requests update are called str2. The matching answers code has the same str2 name. Both should be renamed to say what they hold, with no change in behaviour, so readers stop confusing them.

CreateDBArray reads rows into RequestsArray, joining each row's Num and Request as "Num,Request". It keeps a counter, stops once the counter reaches 8, and returns it. That counter is named num, while each entry also holds a value read from the Num column. A reader can easily take one for the other. I rename the counter to i, since it is only an index into the array and the count of rows read. The update loop splits each entry on commas into str2 and passes the first two pieces as @num and @request. I rename str2 to fields because that says what it is. The answers update uses str2 the same way, so I rename it there too and keep the two consistent.

This is a rename only. The break at 8, the return value, the parameter names, and the handling of pieces are unchanged. That includes dropping text after a second comma, passing the request number as a string while answers use int.Parse, and the transaction commit. Existing tests should still pass as they are. A round-trip check is worth having: read at most 8 rows, update, and confirm the same pairs are stored.